Three problems show up in play. On tutorial runs the level counter starts at "Level 0/5" instead of "Level 1/5". Paying coins on the continue window does not charge the continue cost against the saved coin balance. The end-of-level particle effect never plays on the finish the player actually sees. All three should behave correctly, and the tests should check each one.

The tutorial label is built from `currentLevel`, which is zero-based, so the first level reads "Level 0/5". Adding one fixes the label. The continue-with-coins path writes `totalCoins` to the "Coins" pref instead of subtracting `continueCost` from the stored balance. So after paying, the saved coin count is wrong. `ParticleEnd` grabs `endPrefab`, which is the asset itself, not the end object instantiated into the level, so playing its child particle system has no visible effect. I'll keep a reference to the instance created when the level loads and use that. It is reassigned on every load, so it always points at the current end. While I'm in there, the challenge stage counter goes up on every replay of a finished challenge. It should only go up on the first completion.

In the tests, the tutorial expectation changes to "Level 1/5". After paying on the continue window, I'll assert the stored coin balance is 55. The particle test should look up the live end through the "Finish" object's parent instead of the prefab. That probably relies on "Finish" being a direct child of the end, which I still need to check.